Hand type is stored as a bare integer, and every place that reads it compares against 0 or 1 directly. Readers have to rely on comments to know which number means left or right. These comparisons should say "left" or "right" by name, so that the checks for the phone model, the animations, the launch position and the ball sockets are clear and stay consistent. Behaviour must not change.

In the debug menu, the label for each player prints "Left" when `MainProcess.Players[ii].HandType == 0` and "Right" otherwise. The same raw 0 and 1 appear in the motion screen, in player setup and in the ball-socket layout, and comments there explain what the numbers mean. I am comparing against `(int)DominantHand.Left` and `(int)DominantHand.Right` in every one of these places. The enum values must stay Left = 0 and Right = 1 so stored values and behaviour are unchanged. The menu buttons still assign `jj` directly, with 0 under the "Left" button and 1 under the next one, so that mapping has to match the enum. I am not converting the field itself to the enum type, because that would ripple into every assignment and possibly into serialization. Casting at each comparison keeps the change small.

Some checks fall back to the other hand for any value that is not the one being tested. For example, the menu label shows "Right" for any value other than Left, and `MainProcess` treats anything other than Right as the left hand. I am leaving those fallbacks as they are. The cast needs the enum to be defined somewhere visible to all these classes, which I still need to confirm. A test should check that a player with the left value still gets the left phone model, the left animations and the left launch position, and that a right-handed player keeps the same socket heights as before.